The domain route dialog is hard to read and its intent is unclear in places. When no route exists yet, the secondary button, the domains text box and the hidden error line all start from a constant called `Some.Example`, which does not say that they should start empty. Variable names such as `subEntry` and `remove_button` do not match the rest of the code. The running-apps section fills from a scanner call that may give a different kind of value from what the apps list expects. I want the dialog's behaviour clear and consistent, with empty defaults that are plainly empty and naming that matches the code around it.

In `RouteDialogs`, a new route (`existing is null`) sets `SecondaryButtonText`, the domains `Text`, and the text of the collapsed `error` block to `Some.Example`. The intent is that a new route has no delete button, an empty domains box with only the placeholder hint, and no error text. A constant named "Example" hides that intent. I still need to check what `Some.Example` holds. If it is not an empty string, a new route shows stray text and possibly a secondary button it should not have. Either way, `Some.Empty` states the intent directly, and the edit path, which uses `Strings.Get("common.delete")` and `string.Join(Some.Lf, existing.Domains)`, stays as it is.

The running-apps section fills `running` from `ProcessWindowScanner.GetVisibleAppProcessNames()` on the thread pool. The rows in this dialog are keyed by an `id` that goes through `AppCatalog.Name(id)`. I think apps are probably identified by path, so bare process names may not line up with the ids already selected or stored. I will switch to `GetVisibleAppPaths()`. I still need to confirm that this method exists with that name, that it returns strings in the form `running` expects, and that deduplication against the selected apps still works. The surrounding `catch (Exception) { }` stays, so a failed scan still leaves the section empty.

The rest is naming. In the field loop, `subEntry` is copied into a local `entry` for no reason, so I will name the loop variable `entry` directly. The pattern check, the normalisation and the `reason` handling stay the same. `remove_button` uses snake case, unlike everything around it, so it becomes `removeButton`. Related files get the same treatment: `delete2` in the hosts page, `sp`/`sp1`/`sp2`/`res`/`d` in the domain list editor, and the `Symbol` alias in the hosts dialog helpers, which gives way to more descriptive names. Each rename has to be carried to every use in its file so the build stays green.

For tests, the new-route dialog should open with an empty domains box showing only the placeholder, no visible error, and no delete button. The edit dialog should still show the existing domains one per line. The running-apps section should list entries that match the ids of apps already picked, and it should stay empty without throwing when the scan fails.